While the collect button waits for the network time, the building still looks as if it has resources to collect. The button can stay clickable and the amount can change in the meantime. Collecting should empty the building at once, so nothing can be collected twice.

OnClick works out collectableAmount from the old lastCollected, then awaits DBmanager.GetNetworkTime before it credits Metal or Oxygen. GetNetworkTime now awaits its DNS lookup and its socket receive, so it really yields for a while. During that time lastCollected still holds the old value. Whatever else reads lastCollected, probably an Update that sets collectableAmount and the button's interactable state, still sees the full amount, so a second click could credit it again. The credit also reads collectableAmount after the await, so it may not be the amount taken at click time.

I copy the amount into a local collectedAmount and credit that. Before the await I set lastCollected to System.DateTime.UtcNow, so the building reads as empty right away. The network time then replaces it when it arrives. A test should hold back the server, click, advance one frame, and check that the button is no longer interactable. After releasing the server, it should check that Metal rose by only the expected small amount, not twice.